The solution no longer builds cleanly. Many files import both `privoRo.Global` and `drateTro.Global`, and `MyGlobal` is now ambiguous between them. The JalneVia wage-import page also still acts as a monthly-data page: it forwards toolbar and refresh actions to its own model and keeps a parent-page link. It should be a plain page again, and everything should compile without ambiguous references.

Today the JalneVia import page declares `ParentPage` (a `PageLohnMonatsdatenVorerfassungMain`) and a private `_model` of type `ModelLohnMonatsdatenImportJalneVia`. It forwards every interface method to that model without adding anything of its own. That covers `OnPageExit`, `OnPrint`, `OnListLabel`, `OnOpenZeiterfassung`, `OnClock`, `OnCook`, `OnProcess`, `OnTableEdit`, `OnFilter`, `OnImportExcel`, `OnDebug`, `OnRefresh`, `BeginRefresh` and `EndRefresh` with a `MyBackgroundWorkerPage.eAction`, and `CheckButtons`. The page probably should not hang off the Vorerfassung main page at all. I will drop the forwarding members, the parent link and the model field rather than keep empty stubs, which would only pretend the page takes part in that workflow. `ToolbarItems` and the `Button_Click` handler stay.

Before I do this I need to look at a few places. The class declaration must no longer claim `IMyPageLohnMonatsdaten`, or the class will fail to compile. No caller may still set `ParentPage`, cast this page to the interface, or expect it to refresh through the background worker. `Button_Click` and the rest of the file must not touch `_model`, and the model class may now be unused. Separately, each file that pulls in both global namespaces gets `MyGlobal` pinned to `drateTro.Global.MyGlobal`. One file needs `privoRo.Excel` in place of `drateTro.LohnUI`. The check is a clean build and the import page still opening and handling its button as before.